The coin-handling code in CoinClone is hard to follow because its locals carry placeholder names. The mouse position is `vector`, the raycast results are `array`, the "something already acted" marker is `flag`, the magic device number is `num`, and the game type string is `@string`. Anyone changing how a dropped coin picks its target has to rebuild the meaning of each variable first. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same targets, the same order, the same messages and the same destruction of the coin. Related scripts are getting the same cleanup.

Today, MousePos takes Input.mousePosition, converts it to a world point through the camera from GlSingleton, forces z to 3 and returns it. OnMouseDown casts a ray from the mouse through that camera, collects every hit with Physics.RaycastAll, and walks them in order while a boolean is false. A switch on the hit object's name decides what happens. Hint buttons and borders call Action(100). "Coin" just destroys. The menu and quest buttons forward to Button_Abort.ShowMenu or Button_Help.OnMouseDown and then destroy. Border_TimeBack sends SetMinCharge with the coin energy ID for the current game type, then TimeSetMax. The three MDD borders call Action with GetMagicNum(0), (1) or (2). If nothing acted, NoAction runs. Action also fetches the game type string when the device is not yet charged.

Nothing is broken. The problem is readability. The locals carry meaningless names, which makes every branch harder to reason about than it needs to be. I want the names to describe their role: `worldPos` for the converted point, `hits` for the raycast results, `acted` for the loop guard, `gameType` for the string from GlSingleton. For the value returned by GetMagicNum and passed to Action, I'm choosing `energyID`. That matches how Action uses its argument as a device number, and ChargeDevice already speaks of energy IDs, though "probably the same concept" is as far as I'd commit without checking GetMagicNum.

I could go further. The hit lookup `hits[NormalizeArrayIndex(hits, i)].transform.gameObject` is repeated three times and could be hoisted into a local. The loop could also become a foreach with a break. I'm deliberately not doing either. Hoisting is harmless, but a foreach changes the control-flow shape. It also drops the checked increment and the `!acted` condition in the loop header, which is exactly what guarantees a coin over several targets acts only once. Keeping the edit to pure renames means the behaviour argument is trivial: every reference to an old name becomes the new name and nothing else moves. The string-based GetComponent calls and the RuntimeServices coercions stay as they are for the same reason.

The edge cases are all about not missing a reference. `acted` must replace `flag` in the loop condition, in every case branch, and in the final `if (!acted)` check. Otherwise the loop either stops early or NoAction fires wrongly. `energyID` must be declared once at the top, as `num` was, since the cases share it. `gameType` appears in two separate scopes, the TimeBack case block and the uncharged branch in Action. Each keeps its own declaration, and the names don't collide because the two declarations sit in different methods, OnMouseDown and Action. The fixed z of 3 in MousePos must still be assigned to the renamed vector before return.

ChargeDevice, Charge and Burning have the same placeholder locals. I'm renaming those in the same pass so the terms line up across the coin-and-charge flow. In ChargeDevice that means `gameType`, `elapsed`, `fillHeight`, `lineY` and `chordWidth`. In Charge it means `controlPoint`, `minCorner` and `maxCorner`. No public member changes name, so callers using Msg.Call strings or the public methods are unaffected.

For testing there's no new behaviour to assert. The useful check is that the project compiles and a play-through behaves the same. A coin dropped on a hint button calls Action(100). A coin on an MDD border passes the magic number for that slot. A coin on TimeBack sends SetMinCharge followed by TimeSetMax. A coin over two overlapping targets acts only once. A drop on empty space ends in NoAction.